The map panels in the MapPanel script set their vertical clip offset using a bare number, 120, typed out four times across the panel1 and panel2 branches. Nothing says what the value means. Adjusting it for a different layout means finding and editing every copy, and missing one leaves the panels clipping inconsistently. I want that offset to have one clearly named definition shared by all four places, so the meaning is obvious and a single edit changes it everywhere. Map clipping should look exactly the same as it does now.

Right now, when a panel is repositioned for map index mI, the code moves panel1 or panel2 to -targetY. It then rebuilds that panel's clipRange, keeping x, z and w and setting y to targetY+120. That happens in both branches of the currentMapIndex == 1 check, for both panels. The two branches are identical, so the literal 120 appears four times with no explanation. It is probably the distance between the panel's pivot and the visible map area, but nothing in the code records that.

I'll introduce one named constant, MAP_CLIP_OFFSET_Y, on the class and use it in all four clipRange assignments. A constant fits because the value doesn't vary per instance. An inspector field is an alternative, but it could drift per prefab and would change behaviour whenever a serialized value differed from 120. The constant has to keep the value 120 so rendering stays the same. The currentMapIndex branches are still redundant. Collapsing them is tempting, but that is a separate cleanup and I'll keep this change narrowly about the magic number.

I still need to check whether 120 (or the related offsets) appears elsewhere in this class or in other map scripts that compute clip ranges. If it does, those places should use the same constant so they stay in sync. A useful check is that, for a given targetY, each panel ends up with clipRange.y equal to targetY plus the constant and localPosition.y equal to -targetY, with the other clipRange components untouched.